The booklet code no longer compiles against the current shared document-type enumeration and date-time pattern definitions. It still uses the old mixed-case `DocumentType` member names (`Word`, `Pdf`), and it uses a time-format pattern name that is no longer the one in use. The booklet code should build again against those shared definitions. Table-of-contents handler selection and the `<Document...Time>` date substitutions should keep working, because every booklet generation depends on them.

In this file, the table-of-contents step asks `DocumentHelper.GetDocumentType` for the template's type. It then picks the Aspose Words or the Aspose PDF assembly handler by comparing the result with `DocumentType.Word` and `DocumentType.Pdf`. The sibling brief classes are being moved to the upper-case enumeration members `WORD`, `PDF`, `TIFF`, `IMAGE`, `TXT`, `EMAIL` and `EXCEL`, so the mixed-case names here are probably gone as well. Both comparisons need to use `WORD` and `PDF`. I only rename; I do not switch on strings or file extensions, because the rest of the code base compares enum members and the mapping logic stays in `DocumentHelper`.

The date-tag substitution fills `<Document{tag}Time>` from `DateTimeUtil.GetCustomFormat(CMSDateTimePattern.ForcedTimeFormat)`. I am changing it to `CMSDateTimePattern.ShortTimePattern`. The pattern text behind that member still needs a check, since it may render differently from before, for example 12-hour versus 24-hour or with or without seconds. The other day, month and weekday substitutions stay the same. Elsewhere, other booklet and brief files drop now-unneeded usings and fully qualify `System.Threading.Tasks.Task`, which is probably because another `Task` type is now in scope. Tests should pin down three things. A .docx template should get the Words handler. A .pdf template should get the PDF handler. The `Time` tag should render a known `DateTime` in the short-time pattern.